On the character select screen, when a player changes their fighter pick, the button for the fighter they picked earlier stays drawn as pressed. Only the current pick for each player should look pressed, and the other player's pick should be left alone.

Today each fighter handler, such as P1Tempest or P2Hercules, just assigns p1 or p2 and sets the selected flag. In the button's DoClick, the idle and hover textures are switched to the pressed texture and stay that way until Reset. Nothing resets a player's other fighter button, so after switching picks both buttons look pressed. I'll call ResetGroup with the player number at the start of each handler, so only that player's buttons are unpressed. The other player's buttons are untouched.

There is an ordering problem. DoClick currently presses the button first and then calls the handler. That means a group reset would also unpress the button just clicked. So DoClick has to run click(gs,gr) first and press the textures afterwards. ResetGroup itself, and how buttons are assigned to groups, still need a check.

The test should click player 1's Rockslide, then Tempest, then player 2's Rockslide. It should then assert that player1 is Tempest. It should also check what each button draws: Tempest and player 2's Rockslide pressed, player 1's Rockslide normal again.